Saving a received file from a chat (one-to-one or group) to a chosen location passes the wrong value as the download key: it reads the local-path field of the message JSON instead of the file's server key. Saving should fetch the sender's file by its key so received files actually download.

In both the contact and group branches of the save-file handler, the code calls DownloadUtil.GetInstance().Add with CommonUtil.GetStringFromJson(content, Constant.LOCALPATH) as the file key. For a file just received, the local path is probably empty or refers to nothing on the server. The downloader then requests the wrong resource. The download utility itself is being reworked so that, after a successful download, it writes the saved location into Constant.LOCALPATH. That keeps "where it is on disk" and "what to fetch" as two separate fields. So the key passed in has to come from LorraRex.Mqtt.MessageKeyConstant.FILE_KEY.

I change both call sites the same way and leave the arguments around them alone. The other view that handles file, image and video saving gets the same treatment, using FILE_KEY, IMAGE_KEY and VIDEO_KEY. A test should pin down two things: a received file is requested under its file key and unzipped with the sender's password, and its OriMsg ends up recording the save path under LOCALPATH.